The daily check-in panel works, but its code is hard to maintain. The saved-progress key names are typed out as raw strings in several places (on load, on open, on claim and on reset), so one typo could silently reset or split a player's streak. The code also has generic variable names, a local variable that hides the component's own game object, and throwaway temporaries around every coin reward. Tidy this up without changing any behaviour. Existing players must keep their saved check-in count and last-claim date, and get the same coin rewards.

Today the panel reads and writes two PlayerPrefs entries, "SignNum" for how many days have been claimed and "lastDay" for the date of the last claim. The "SignNum" key is spelled out as a literal in Awake, OnEnable, the reset branch when signNum reaches 30, and the claim handler, and "lastDay" in OnEnable and the claim handler. I want each key name defined once and every call site to use that definition. Then a misspelling can only happen in one place, and it would show up as a compile error instead of a silent new key. I'm calling them SignNumPrefs and SignDataPrefs.

The key point is that these fields must hold exactly "SignNum" and "lastDay". Their identifiers can differ from the strings (SignDataPrefs is not spelled like "lastDay"), but the stored values can't change. If they did, every existing player would open the panel with signNum at 0 and lastDay falling back to DateTime.MinValue. They would lose their streak and get a fresh claim. So I'll check the definitions against the old literals before anything else.

The rest is readability only, and none of it should change behaviour. In Awake and the claim handler, the tile being marked is held in a local named gameObject, which hides the inherited MonoBehaviour property. It's harmless now but confusing next to OnClose, which really does mean the component's own object. I'll rename it tile. In loadUi the loop variable num really means the day number, so day reads better in the chain of day-by-day branches. Those branches set coin labels that a comment says must match what OnSignClick grants, and clearer names make that pairing easier to check.

The sprite loads currently call the untyped Resources.Load and cast with as Sprite. The generic Resources.Load<Sprite> does the same thing and still returns null if the asset is missing, so the failure behaviour is the same. The one-off path and path2 locals go away with it. base.transform and base.gameObject become plain transform and gameObject, which is the same member without the shadowing local. UnityEngine.Object.Instantiate becomes Instantiate, which a MonoBehaviour inherits from Object anyway. In OnSignClick and OnSignClick2, each branch stores GetRewardCoin() plus an amount in a numbered temporary and then passes it to SetRewardCoin. I'll fold that into one call per branch. I need to carry each amount across unchanged: 1000, 2000, 3000, 4000, 5000 and 10000 for single claims, and 2000, 4000, 6000, 8000, 10000 and 20000 for the double claim. The day 3 and day 7 branches stay as they are.

No other file needs to change, since the keys remain private to this panel. It's worth a quick search for other places that might read "SignNum" or "lastDay" directly, because they now depend on the constant values staying stable.

A test should pin down persistence and rewards. Start with prefs already holding SignNum = 3 and a lastDay from yesterday. The panel should mark the first three tiles with the check sprite, allow a claim, write SignNum = 4 and today's date, and add exactly 3000 coins, or 6000 through the double path. With no saved prefs, the first open should be claimable, and the day 1 claim should add 1000. With SignNum at 30 and a new day, the counter should reset to 0 before the claim. Claiming twice on the same date should still be refused.